If the test web site fixture fails while it is being set up, the processes it has already launched and its temporary directory are left behind. The fixture should clean up after itself even when startup fails, so that a failed run does not leave stray server processes or leftover temp folders on the machine.

The constructor of `WebSite` currently does all the setup inline. It locates the site folder by walking up from the base directory, builds a temporary root under the temp path, and starts processes that it tracks in `_processes`. If any of that throws, the object is never returned, so no caller can ever call `Dispose`. Any process already started keeps running, and the temp directory stays on disk. I am moving the setup body into a private `Start` method. The constructor will call it inside a try block and, on any exception, call `Dispose` and then rethrow. That way the cleanup lives in one place and the caller still sees the original error. Because `Url` is assigned during setup and that code will no longer sit in the constructor, it can no longer be a readonly field. It becomes a property with a private setter.

`Dispose` now has to cope with a partial setup. Startup can fail before `_root` is created, so the delete has to be guarded with `Directory.Exists`. Otherwise the cleanup itself would throw and hide the real error. Killing processes is already wrapped against `InvalidOperationException`. The waiting loop that sleeps 100 ms before the kills still needs a look, because it may never finish if startup failed midway. A test should force startup to fail and then check that no child process is left running and that the temp root is gone.